The helper logic behind the gift badges and the cottage building has no tests. Nothing pins down which level gifts count as claimable, when the sign-in check treats a sign-in as belonging to today, or how cottage skills change storage capacity, the protected amount, the protect factor and the production rate. A later edit could silently change what players see or how much of their resources is shielded. I want tests that lock in the current expected results, including the cap on the protect factor and the skills that should not affect production.

The gift helpers read global state. IsLevelGif returns a count taken from GlobalData.userGiftList and GlobalData.userInfo. The case I want to cover has a level 10 player and five gifts. Two are type 1 and unclaimed, with conditions 5 and 10; they should count, so a condition equal to the level counts. Three should not: a claimed condition-5 gift, an unclaimed one with condition 11, and a type 2 gift. The expected result is 2. IsSignInGif compares last_sign_in_time with Helper.GetNowadayZeroDate(). I'll set GlobalData.time_diff to 0 so "today" is stable. I'll check three cases: the default value gives false, one second before midnight gives false, and one second after gives true. Each test has to clear the shared lists first, because tests share this global state.

The cottage helpers take an array of skill ids, a Building and, except for GetCottageFinalProtectFactor, a selector argument, and they look skills up in GlobalData.CottageSkillList by string key. With a store of 1000 and a protect_factor of 0.5, ids that are absent should leave protection at half the store. A type 2 skill raises storage by parm1 when the selector is 1 (1200) and by parm2 when it is 2 (1500). A type 3 skill adds its parm1 to the protect factor. With both skills the protected amount becomes 1200 × 0.8 = 960. Two type 3 skills would push the factor past 1, so GetCottageFinalProtectFactor should return exactly 1. Neither skill type touches production, so GetCottageResProduceRate should return the building's 10 unchanged. I picked values that give round results so float rounding doesn't make the equality checks brittle.

Helper.UpdateList has the same coverage gap, so its test in the record tests probably needs to be written alongside these. That file needs System.Collections.Generic for List.